The ETAP retrieve form that handles delete, create/update and save stages does not build. Its completion handlers check the thread completion status against `enmThreadCompletionStatus.Completed`, and its task-collection handler checks `CollectionChangeType` against `itemAdded`, `itemRemoved` and `collectionCleared`. None of these match the names the Threads and Tasks libraries use. The form should compile again and keep its intended behaviour. The next stage, or the completion message, should happen only when a thread finishes normally. The task list and object watcher should follow additions, removals and clears of the task collection.

Right now each stage handler in this form calls the base handler first, then checks whether the completed thread's status equals `enmThreadCompletionStatus.Completed`. Only then does it move on. The delete handler then starts `BeginCreateAndUpdateTasks`, the save handler shows its message, and the create/update handler shows "Tasks creation completed". The collection-changed handler branches on `itemAdded`, `itemRemoved` and `collectionCleared`. The neighbouring retrieve form has the same kind of problem: it compares against `Successful`, a different guess at the same member. That strongly suggests these are wrong names rather than a real difference in meaning. The members the libraries probably define are `eCompletedNormally`, and `eAdd`, `eRemove` and `eClear` for collection changes. I still need to confirm that against the enum definitions.

I'll fix the callers to use the library's real names. The other option is adding alias members to the shared enums, but that would change a library other modules depend on just to cover naming slips here. Apart from the names, the logic stays the same. A cancelled or failed delete still ends the import, as the comment above it says, because only `eCompletedNormally` leads on to create/update. Likewise the save and create messages still appear only on normal completion. On an add, the task goes to both `displayTasks1` and `objTasksWatcher`. Removals and clears touch only `displayTasks1`.

The sibling form needs the same status rename, which I'm making alongside this. I should search the project for any remaining `Completed`, `Successful` or `item*` enum references. A test should pin down three things. A delete thread finishing with `eCompletedNormally` triggers create/update, and any other status does not. The save and create messages appear only on normal completion. Each collection change type reaches the right display and watcher calls.